The grading unit AU4x4306 has no test coverage. Its scoring is not pinned down, so a regression could go unnoticed. I want a test that shows it gives full marks only when the week labels and the last data row are filled in, and nothing for a partial attempt.

In UnitTests43, each unit gets a Fact that runs a student action through RunUnit and asserts on Score. For example, AU4x4314 scores 0 when the center header is set to "&A". AU4x4306 has no such test yet. I will add one in the same pattern rather than a separate fixture, so it sits alongside the other units.

The positive case writes "Week " & (r - 2) into column A for rows 4 to 18, so the labels run from Week 2 to Week 16. It also fills row 18, columns 2 to 11, with 10 * (c - 1), which gives 10 to 100. The expected score is 100. The negative case writes only "Week 2" into A4 and expects 0. That pins down that a single correct cell earns no partial credit. I should still check that the unit's grading really expects these exact labels and values. If it does not, the fact will fail.